Right now, downloading a form through the Vapour endpoint only needs a valid API token and an instance id. Nothing ties the instance to the Vapour client making the call, so one client can fetch forms for instances on boxes it has no business with. Downloads should succeed only when the instance's form box is set up for Vapour and assigned to the calling client. Every other case should fail with a clear message, so integrations cannot pull forms outside their own box.

In `DownloadForm` I resolve the `vapourClient` (probably from the `apiToken`), load the customer by `vapourClient.CustomerId`, and load the instance by `instanceId` with `Single`. Then I call `_getTemplateHandler.GetTemplate` with the instance's template version, the customer's username and the instance `RefId`. The client and the instance never meet, so any authenticated client gets any instance's form. I could compare the instance against the client's customer, but the Vapour setup lives on the form box through `VapourClientId`. The box is the right thing to check against.

An instance does not point at its box directly. The subscription holds `FormBoxId`, so I inject a `SubscriptionRepository`, call `GetByInstanceId`, and load the box from `db.FormBoxes` with `SingleOrDefault`. Whatever builds `DownloadFormHandler` has to supply the new constructor argument, and the container registration for the repository still needs a look. The check must run before the template is fetched, so a rejected request does no template work.

There are four ways this can fail, each with its own message. There may be no subscription for the instance, or no box with the subscription's `FormBoxId`. The box may have no `VapourClientId` at all, or it may name a different client. The messages name the instance and box ids where that helps someone tracing a failure. Tests should cover each of these four cases, checking that the call throws and that `GetTemplate` is never reached. One more test should check that a matching client still gets the binary and form back as before.